The tests for the toolbars manager demo check only the manager's object model. They read tool captions from manager.Tools, and the Office style test sets ComboBoxTool.SelectedIndex directly. So they would still pass if the menus added at Load never showed up on screen, or if the visible style combo stopped changing the style. The tests should instead work through what a user sees. The File and Library menus should be on the toolbar strips. File's drop-down should offer New. Choosing a style in the visible combo should change manager.Style.

Right now the Load test compares captions from manager.Tools["file_menu"] and the other menu keys against the resource strings. The style test casts manager.Tools["cmbOfficeStyle"] to ComboBoxTool and picks the index whose DataValue matches the style. Neither test looks at the rendered toolbars. A menu could be missing from the strip, or the combo could be wired to nothing, and both tests would still pass. The thing to check is the on-screen toolbar items, not the tool collection.

The manager shows its toolbars as ToolStrip controls somewhere under the MenuControl. I don't want to hard-code their nesting, so I'll add a small recursive Shown(root, match) helper. It walks root.Controls. When a child is a ToolStrip, it returns the first item that matches the predicate. Otherwise it recurses into the child. It returns null if nothing matches. I'm making it take a predicate rather than a text because the style test has to find a ToolStripComboBox by its items, not by its text. I could click through the manager's internals by reflection instead, but that would keep testing the model and not what the user drives.

In the Load test I'll look up the File item by Properties.Resources.Menu_Tool_File and cast it to ToolStripMenuItem. I'll assert the Library item is present too. The File drop-down may be filled only when it opens, so I'll call ShowDropDown before checking that DropDownItems has an item with the text of Properties.Resources.New. Then I'll call HideDropDown so no popup is left open for the rest of the test. If the cast fails or the lookup returns null, the test should fail clearly, which is acceptable.

For the style test, I'll find the ToolStripComboBox whose Items contains style.ToString() and set its SelectedItem to that string. The assertion that manager.Style equals the style stays as it is. This assumes the combo's items are the style names as strings, which still needs a look. The test should pin down that each menu is on screen, that New is in File's drop-down, and that picking from the visible combo changes the style.